The application (ApplyV2) code no longer builds cleanly against the current shared libraries. The registration-code check still shows its result through the message box in the base library, not the shared message-box library the rest of the forms use. The upload progress handlers set the progress bar's value in a form the compiler does not accept. I want this code to compile again and behave as before: a modal result message, and an upload progress bar that fills and resets to zero on failure.

Right now the code-check callback builds a message string (for example "领取码校验失败！") and passes it to WELRITEC.BaseLibrary.FrmMessage.ShowModal. Only after that modal closes does it call authContext.form.SetDoingOrDidUI(true), so the user cannot start a second check meanwhile. The shared WELRITEC.FrmMessageBox.FrmMessage also offers a static ShowModal(string), and a typed overload is being added to it for these forms. I'll point the call at that class. The call stays modal, so the re-enable ordering keeps working.

The upload handlers write the bar through ((Control)form.progressBarDownLoad).Value. If Control here is the WinForms base class, it probably has no Value property, so the cast is what breaks the build. Dropping the cast and setting form.progressBarDownLoad.Value directly is simpler than casting to a more specific type, because the field's own type already exposes Value. This affects the two progress callbacks, which also make pnlUpload or the bar visible, and the two ShowError paths, which reset the bar to 0, hide pnlUpload and show the failure text. Only the attachment ShowError also re-enables the UI, and I'm keeping that difference. In the progress callbacks, Convert.ToInt32 and the assignment stay inside their existing try/catch, so an out-of-range percentage is still caught there.

Other files are changing for the same build reasons: a components field, the regex pattern references, and the CtrlAttachmentDown named argument. A check should confirm that the project compiles, that a failed code check shows the modal message before the controls come back, and that a failed upload leaves the bar at zero with the panel hidden.